Two test classes each carry their own private helper for running a raw SQL statement inside the test's transaction, and both copies quietly append " RETURNING 1" to whatever they are given. That duplication invites drift, and the hidden suffix means a test's setup SQL is not what it appears to be. It also breaks any statement that cannot take a RETURNING clause. The wanted outcome is one shared way for any test to run a setup or cleanup statement in a given transaction, executing the SQL exactly as written, so fixture code reads truthfully and stays in one place.

Right now the data-permission, default and serial tests share a private Exec that wraps the SQL in a QueryRows bound to the class's _Trans, appends " RETURNING 1", and calls Open. The Retrieve, navigation and UserDefine tests in the other class repeat the same body word for word. The suffix is probably there so that Open, which expects a row set, gets one back from an INSERT, UPDATE or DELETE. It is a workaround that every caller inherits without seeing it.

I want one static helper next to the existing shared test utilities, with Model, Scalar and Writeable, that takes the StreamContext explicitly and runs the statement unchanged. Passing the transaction as a parameter rather than reading a field lets both classes use it, and any later class can too. I am dropping the suffix instead of carrying it into the shared helper because SQL that reads one way and runs another is confusing. Before I rely on that, I still need to check that QueryRows.Open accepts a statement that returns no rows. If it does not, the shared helper is the one place to handle that, not each caller.

The call sites that matter most are those whose behaviour could differ. "DELETE FROM grndtlm" with RETURNING 1 used to produce one row per deleted record. Without the suffix it should just delete. The UserDefine test runs an UPDATE, commits, and in its finally block rolls back, runs a restoring UPDATE and commits again. So the helper must use exactly the context it is handed, without opening or committing anything itself, or that sequence breaks. Every other call is a plain INSERT or UPDATE on grndtlm or zzdefault.

Both private Exec methods go away, and every call becomes a call on the shared helper with _Trans passed in. No test assertion changes, so the existing tests are the check. The permission lists, the default and serial values, and the DataBlank results after the delete should all come out as before. If any statement fails only because the RETURNING clause is gone, that points to QueryRows needing a look, not to the tests.